The bowling obstacle's ball tilts wrongly whenever it starts with a non-zero rotation, for example yawed 90 degrees. During its roll it should only tip forward about its local X axis by rotationAngle, keeping its starting heading, whatever way it was placed in the scene.

Right now NinjaWarriorBowling passes DORotate a vector built from originalRotation.eulerAngles, with rotationAngle taken off the X component, and uses RotateMode.LocalAxisAdd. In that mode the vector is not a target orientation. It is an amount added on top of the current rotation. So any existing Euler angles get applied a second time. A ball placed at (0, 90, 0) would spin another 90 degrees in yaw while tipping. It only looks right when the ball starts at identity. The fix is to pass just the intended change, (-rotationAngle, 0, 0), and leave LocalAxisAdd as it is. I am not switching to an absolute DORotate, because Euler round-tripping there can pick odd paths.

I still need to check what the OnComplete callback does with originalRotation. It probably restores it, and that part is unaffected. The obstacle test should give the ball a starting yaw of 90 and assert that, mid-roll or at the end, the yaw is still 90 and only the X tilt differs.